The formula calculator's per-element value method uses the placeholder names `list1` and `list2` for the data it passes to `CalculateValue`. That makes it hard to see that one is the per-item value list and the other is the outer list built in the same order as the normative-data item names. The comment there even refers to `list1`. I want local names that say what they hold, and the comment updated to match, so the code can be read and maintained more easily. Behaviour must stay exactly the same.

For each element with formula data, the method builds two things from `NormativeData.NormativeDataItems`. The first is a dictionary keyed by item name. The second is a `List<List<object>>` in which every item adds an inner list holding one double. That double is read from the element when the source calls for it, otherwise it comes from `item.Value`. Both structures then go to the `CalculateValue` constructor with `StorageType.Double`. Values are matched to names by position, which the comment already explains. The names `list1` and `list2` hide this. This pass through the codebase replaces names like `num`, `cc` and `item2` with meaningful ones, and these two belong in it.

I'll rename the outer list to `values` and the inner one to `itemValues`. I also need to change the comment's mention of `list1`, or it will point at a name that no longer exists. I'm considering flattening the structure into a `List<object>`, but the constructor expects a nested list, so I'll keep the shape. Changing the structure is out of scope for a rename anyway.

Nothing else changes. The declaration stays in place, the per-element reset with `new` stays, and so do the order of `Add` calls and the duplicate-key behaviour of `Dictionary.Add`. Because both variables are local, no other file is affected. There is no new behaviour for a test to pin down. A test that checks calculated values for an element with several normative items, in a known order, should pass unchanged. It would confirm that the positional match still holds.